When the app runs on Mono and I switch to another account, its transactions and standing orders show up unsorted, though they are sorted for the first account. They should keep the same sort order for every account, since an unsorted list of transactions is hard to read.

TransactionsBindingSource and SorderBindingSource both carry a Sort. When another account becomes current, Mono's binding source takes on that account's child list. It fires ListChanged with Reset but does not put its Sort back on the new DataView, so the view's Sort is empty. The BindingSource still reports its own Sort, which means the wanted order is still there to reuse. I will handle ListChanged on both sources. On a Reset, if the underlying list is a DataView with an empty Sort and the source's Sort is not empty, I copy the Sort across. I check only Reset, so ordinary item edits do nothing. I leave alone any view that already has a sort, so this is a no-op on .NET, where the sort survives.

One question still needs a look: whether setting view.Sort raises another Reset. If it does, the view's Sort is no longer empty by then, so the handler does not loop. A test should change the current account on the main form and check that the transaction rows come out in the expected order.